When a dish calculation's price is changed on a row of the dish grid, the grid keeps showing the old price until the whole list is rebound. Only name changes show up right away. Price changes should appear in the grid as soon as they are made, so users do not see stale prices while editing.

TemporaryDishCalculation is the row object for the dish grid. It implements INotifyPropertyChanged, but only DishCalculationName has a backing field and calls NotifyPropertyChanged from its setter. DishCalculationPrice1 and DishCalculationPrice2 are auto-properties. When they are set, no event is raised, so bound grid cells do not update until the ItemsSource is reset. The class comment even documents this limitation. Working around it by rebinding the list after each price change would be slow and could lose the grid's selection and scroll position. The simpler fix is to give both price properties backing fields and raise the event in their setters, the same way the name property does. Then I remove the note about rebinding from the summary.

The setter raises the event on every assignment, even when the value does not change. That matches the existing name setter and is harmless here. Id and DishCalculationId still do not notify. I probably want to check whether any binding relies on those updating live. Empty rows, marked by DishCalculationId 0, are unaffected. A test should assign each price property and assert that PropertyChanged fires with the matching property name and that the getter returns the new value.